Some compressed tar archives are not routed to the TAR handler. Names ending in .taz or .tar.bz2 fall through the extension check, which already accepts .gz, .bz2, .z and .tgz. A bzip2 tar under a neutral name such as .bin should also give its correct entry count. Separately, creating the LHA wrapper should not fail on machines without UNLHA32.DLL.

The extension chain that returns new TAR(ArcName) compares the upper-cased EXT against a fixed set of names, including .GZ, .BZ2, .Z and .TGZ. It has no entry for .TAZ or .TAR.BZ2, so those names are not handed to TAR. I will add both to the same chain, since that is how the other aliases are handled. I still need to check how EXT is computed. If it holds only the last dotted segment, a .tar.bz2 name already matches on .BZ2, and the two-part entry only matters if EXT can hold a compound suffix.

The UNLHA constructors set exist from SearchPath, and the comment says the version and count methods check it before calling into the library. Both constructors, however, call UnlhaSetCursorMode(false) with no check. When the DLL is missing, that call is probably what breaks construction. Guarding it with exist != 0 follows the convention the class already uses, and I prefer it to catching an exception. The test should build a bzip2 tar, copy it to a .bin name, and confirm that GetObjectCount returns 2 from the contents alone.